Choosing the "Female 90 Degree" header style currently produces a useless image. The whole image is painted solid black, covering the pin sockets that were just drawn, so the output looks nothing like a right-angle female header. The generated graphic should instead show each socket as usual, with a strip in the chosen header colour above each pin column for the angled plastic body. The sockets should sit below that strip rather than overlapping it. This matters because these images are what users place on their layouts, and the 90-degree style cannot be used at all as it is.

In the female header branch, each pin gets four stacked rectangles: a base fill in brRoundPadSolidBrush2, a brGray inner area, a brGray2 area and a black hole. Their X position comes from numXPins * intLandWidth and their Y position from NumYPins * intLandHeight, plus intLandOffset, a small per-layer inset and intShadowOffset. After that, if cboHeaderStyle.Text is "Female 90 Degree", the code fills a rectangle from (0, 0) to intImageWidth by intImageHeight with brBlackSolidBrush. That placeholder ("fill this to be something") paints over everything already drawn in the image, so the 90-degree style ends up as a black box.

The fix needs two things. First, the colored body has to be drawn in the right place and the right color. For a right-angle header, the body is a strip above the pin column, so for the current column I fill a rectangle at X = numXPins * intLandWidth, Y = 0, one intLandWidth wide and intOffsetYTop tall, using newHeaderColor instead of black. Second, the sockets must not overlap that strip. I add intOffsetYTop to the Y coordinate of all four socket rectangles so the pin grid starts below the body. Only the Y values move. The widths, heights and X positions stay as they are.

I prefer a per-column strip drawn inside the existing per-pin loop over one large rectangle across the top. It follows the pattern the surrounding code already uses and keeps the body aligned with the land widths. Because it is drawn inside the 90-degree check for every pin, columns with several rows get the same strip painted more than once. That is harmless, since the result is identical each time.

The main edge case is the plain female style. That branch now also adds intOffsetYTop, so its layout is unchanged only if intOffsetYTop is zero when the style is not "Female 90 Degree". I still need to check where intOffsetYTop is set and confirm that. I also need to confirm that intImageHeight includes the offset, or the bottom row of sockets would be clipped. newHeaderColor is passed straight to FillRectangle, so I should verify it is a brush built from the user's color choice and not a bare Color. The other header styles in this method probably use their own Y formulas and are untouched here, but if any of them relies on intOffsetYTop it deserves a look.

A test or manual check should render both female styles at a couple of grid sizes, for example 1×N and 2×N. For the plain female style, the image should match the previous output pixel for pixel, assuming the offset is zero. For the 90-degree style, the top intOffsetYTop rows of each column should be in the header color. The socket layers should start exactly intOffsetYTop lower than before, and no black fill should cover the image.